The Recipients control has no test confirming that adding a recipient shows that recipient's display text. I want a regression check that an added entry keeps its DisplayText in RecipientInfos and shows the same text on screen. Without one, a break in this behaviour could ship unnoticed.

This is a test-only change in a file of xUnit facts for WinForms controls. Each fact creates a Form, adds the control and shows it. Recipients lets me call AddEntry with a RecipientInfo. I expect it to store the info in RecipientInfos and render a label inside its first child, which the test casts to a FlowLayoutPanel. That layout is my reading of the control and still needs confirming against Recipients itself. I follow the same pattern: show the form before AddEntry, so layout and handle creation happen the way they do for a real user.

The test should pin down two things. First, the stored model keeps the DisplayText, which I check with Single() on RecipientInfos. Second, the panel holds exactly one Label, and it carries that same text. Checking both catches a model and a view that drift apart. I use Single() instead of First() so that duplicate entries or duplicate labels fail the test.